The COM wrapper classes for dataset names (UnknownDatasetNameClass and its siblings) declare that they implement IName, but the build does not accept them as satisfying IName's NameString property. They should compile, and NameString should be readable and writable through an IName reference.

Today UnknownDatasetNameClass lists IName among its interfaces, but NameString exists only as public virtual extern set_NameString and get_NameString methods. Comments near them describe the SpecialName pair as the accessors of a read-write COM property, with the string crossing as a BSTR. The C# compiler probably does not treat a hand-written pair of SpecialName methods as implementing an interface property, so IName.NameString is left unimplemented. The same shape appears in many sibling classes: TinNameClass, NetworkDatasetNameClass, TableQueryNameClass, CacheRasterDatasetNameClass and others.

I could add a public NameString property, but the compiler would generate get_NameString and set_NameString for it, which clash with the existing methods. Instead I use an explicit extern implementation of ESRI.ArcGIS.esriSystem.IName.NameString, with both accessors marked MethodImplOptions.InternalCall. Its accessor names are qualified by the interface, so they do not collide, and the existing set_ and get_ methods stay as they are. Code that holds the class type still calls get_NameString and set_NameString directly, while the property is reached only through IName. I repeat the same member in every class that implements IName this way. A test should check that each class compiles and that writing then reading NameString through an IName cast returns the same string.